Paged queries from the generated providers can return a page's rows in any order. The ROW_NUMBER window picks the right rows, but the outer SELECT gives the client no ordering. Callers expect each page to come back in the same order the rows were numbered, consistently across every provider.

When paging is requested, the SQL builder wraps the inner query with "SELECT columns FROM (" and closes it with ") as Table WHERE RowNum BETWEEN start+1 AND start+MaximumRows". That filter keeps the right rows, with StartRowIndex zero-based and RowNum one-based. The ordering inside ROW_NUMBER's OVER clause only decides the numbering, though. The outer query has no ORDER BY, so SQL Server is free to return the filtered rows in any order, and the order can change with the plan or with parallelism.

The simplest fix that matches what the code already does is to add "ORDER BY RowNum" after the BETWEEN filter. RowNum exists in the derived table even though the outer column list doesn't project it, so the ordering still resolves. The same generated statement appears in many provider files, and the same suffix has to go into each of them. A test should check that the built SQL ends with that ORDER BY, and the page bounds should stay as they are today.